The map repository browser has three bugs. When both the 3D and 2D filters are on, every map is hidden, when the user should see all of them. The double-click timer is reset even after a second click that has just acted on the choice. File sizes are always shown in KB, even for tiny or large files. Both sizes from the local file and sizes from the server list are affected.

In the listing loop, each entry is skipped if `show3d` is on and the name doesn't end with `MapSaveLoad.mapsExtension`, and separately if `show2d` is on and it doesn't end with `mapsExtension2d`. With both flags set, every file fails one of the two checks, so the list comes out empty. I make each extension filter apply only when its flag is on and the other is off. Both on then means no filtering, which is what a user who ticks both expects. Both off also skips no entries, and that stays as it is. In the click handler, `choiceTimer` is set to 0 inside the double-click branch, and then `doubleClickInterval` is assigned unconditionally afterward, which overwrites the reset. Moving that assignment into an else branch means a double-click consumes the timer, so a third quick click isn't read as another double-click.

For sizes, `GetFilesize` and `GetFilesizeFromNumber` both hardcode `order = 1` and divide by 1024 once. The int version also uses integer division, so the fraction is lost and anything under 1 KB shows as "0 KB". I replace that with a loop that divides while the value is at least 1024, capped at the last index of `sizes`, so a value in the GB range still indexes "GB" safely. In the int version the math is done in a double. Tests should check 0 and 1023 bytes (shown in B), exactly 1024 (shown as "1 KB"), a fractional MB value, and a value past the top unit, which should stay in GB.